The segmentation step and the jaw-mode setup in this processor control use throwaway local names like `buttons2`, `title2`, `text2` and `m2`. They say nothing about what they hold and read like leftovers from copy-paste. Anyone reading the approval prompt or the jaw-mode activation has to trace each variable back to learn what it is. The code should read clearly without changing behavior, and it should match the same cleanup now being made in related DentalProcessorControls files.

In the segmentation path, when `IsSegmentationMeshForLowerJawDefined()` or `IsSegmentationMeshForUpperJawDefined()` holds, the code builds a list of two `MultiMessageBoxItemData` entries, Ok and Cancel. It reads a translated title and text for the approval prompt and passes all three to `MultiMessageBoxMoveable.Show`. The result is then checked against 0. The suffix-2 names hint at an earlier prompt but carry no meaning of their own. Further down, after `JawModes.ForEach` enables the modes that match the upper or lower parts, `FirstOrDefault(m => m.IsEnabled)` picks the first enabled mode into `m2`, which is set active if it is not null.

I'll rename these locals by role: `approvalButtons`, `approvalTitle` and `approvalText` for the prompt, and `enabledMode` for the chosen jaw mode. I considered inlining the title and text straight into the `Show` call. I'm keeping them as named locals instead, because the named pieces make the prompt easier to scan, and inlining would hide what each translation key feeds. For `enabledMode`, I need to watch that the new name doesn't collide with the lambda parameter `m` or any other local in that scope. `result` already reads fine, so it stays.

This is a pure rename with no change in logic. Every reference inside each block has to move together, or the build breaks. That is the main risk. The translation keys, the icon lookups, the `MessageBoxImage.Exclamation` argument and the null check all stay as they are. Related files get the same kind of cleanup, with `toothControl`, `lastPickedFileName` and `dialog`. No new test is really needed, but existing coverage of the approval result handling and of first-enabled jaw activation should still pass unchanged.